When the player touches a platform with nothing below them, for example hitting a platform's side or underside while over a gap, the game treats them as grounded and refills the double jump. Leaving that contact also fails to clear the grounded state. Grounding should only count when there is actually ground just below.

In MoveScript_, both the collision-enter and collision-exit handlers for "Platform" colliders cast a ray straight down but ignore whether it hit anything. They read hitInfo.distance anyway. When the ray misses, hitInfo keeps its default value, so distance is probably zero. On enter, zero passes the under-0.5 test, which sets m_CanDoubleJump and m_TouchingPlatform even though there is no ground. On exit, zero fails the over-0.5 test, so m_TouchingPlatform never clears. The existing comment says side hits should not refill jumps, but a miss over empty space defeats that.

I'm folding the Raycast return value into each condition. Enter requires a hit and a distance under 0.5. Exit clears the flag on a miss or a distance over 0.5. Treating a miss as "not grounded" fixes both branches without adding a separate max-distance argument. MoveScript has the same pattern in its per-frame re-grounding and in its collision handlers, so it needs the same guard. A test should hit a platform's side with nothing below and check that no jump refill happens and that leaving clears m_TouchingPlatform. Standing on ground should still ground the player.